Window calls in the diamond shop screen, and elsewhere in the windows code, pass raw numeric IDs such as 10009, 10001 and 10023. Readers cannot tell which window each number means, and a mistyped ID goes unnoticed. These calls should use named window identifiers instead.

In the diamond shop window, the HideStop coroutine waits 0.3 seconds and then hides window 10009, which is presumably the shop itself. If type is negative it shows 10001; otherwise it shows type, passing 10009 as the second argument. The pay click handler shows 10023 just before calling PayManager.Instance.Pay. Nothing at these call sites explains the numbers. Similar magic IDs appear in the home, role-upgrade and game-start windows. That is why I'm switching every site to named WindowsType members at once rather than adding local constants to each class. With one shared set of names, every screen agrees on what 10001 means.

The mapping has to be exact: DIAMOND_SHOP_WINDOW for 10009, HOME_WINDOW for 10001, PAY_LOAD_WINDOW for 10023. The ShowWindow and HideWindow overloads must still accept these values, and the variable `type` is still passed through unchanged, so I still need to check how WindowsType is declared. Any test should confirm that each name resolves to the same ID as before, so runtime behavior does not change.